The CRM account search method `BuscarCuentas` is the only async method around it that lacks the `Async` suffix, which makes calls read inconsistently and is easy to miss. It should follow the project convention, and this file should drop usings it doesn't need.

Right now `BuscarCuentas` in the CRM service is asynchronous. It returns a `Task<List<CuentaAgendaItemDTO>>`, takes a `CancellationToken`, and awaits `agdv.ExigirUsarAsync` before it queries anything. Only its name is out of step with the rest of the code. The agenda service and the new agenda interfaces all use the `Async` suffix except `RalsaRensync`, as in `RevisarAsync` and `CalendarioAsync`. I am renaming it to `BuscarCuentasAsync`. The signature, the default `ct`, and the body all stay the same, so what it does does not change.

The method has an `inheritdoc`, so the matching member in the CRM interface under `SabioAPI.Interfaces.CRM` has to be renamed too. Every caller also needs a look, probably controllers or agenda code, because otherwise the build breaks. I am also removing the `Comunes.Services` and `QuataTia.DTOs.Management` usings, which look unused here; the compile will confirm that. A test that calls `BuscarCuentasAsync` should still get the same results, and access should still be checked before any query runs.